The backing field for CalcResult in the solver dialog view models is spelled with a Cyrillic "с" that looks like a Latin "c". Searching for the field fails and the name trips up editing. It should be plain Latin in every solver dialog.

Today each solver dialog view model backs its CalcResult property with a field whose name starts with an underscore followed by the Cyrillic letter "с", not the Latin "c". It compiles and behaves correctly because the getter and the SetProperty call use the same identifier. But anyone who types the name by hand, or searches for "_calcResult", gets a different identifier or no match. The same misspelling exists in this file and in two sibling solver view models, so I will fix all three together.

The fix is a rename only. The property name, SetProperty and change notification all stay as they are. In one sibling the field is declared public, so any code outside the class that refers to it by the old name still needs a look. Plain usage of the dialogs shows no difference, so the build is the main check. A useful guard would be a scan that flags non-ASCII characters in identifiers.